In the Cisco integration startup code, the channel factory that builds the presence service client is named `listenerFactory`. It doesn't listen for anything; it creates the outbound channel to the presence service. The misleading name makes the setup harder to follow. The variable should be renamed to say what it really does, and behaviour should not change.

Right now this block finds `CiscoUCIntegration_Part.dll.config` next to the assembly and opens it as a mapped exe configuration. It builds a `ConfigurationChannelFactory<PresenceService.PresenceService>` for the endpoint named "CiscoDarTranslationMem", then calls `CreateChannel()` to set `presenceService`. The local holding that factory is called `listenerFactory`, which suggests a service host or inbound listener. That isn't what happens here: it is a client-side factory for presence calls. A reader could easily think the component hosts something.

I'll rename it to `presenceChannelFactory`. That names both what it produces (presence channels) and what it is (a channel factory), and it matches `presenceService` just below. The variable is local to this block, so only its declaration, assignment and the `CreateChannel()` call change. The endpoint name, the config path, the log messages and the catch behaviour described in the comment all stay as they are. This is a pure rename, so no new test is needed beyond checking that it still builds.